Quoted item totals come out wrong. When an item is bought in packages, the line total multiplies the unit price by the number of packages rather than by the number of units. So 2 packages of 12 at 10 per unit show 20 instead of 240. Also, a package size of zero breaks the calculation. Totals should reflect the real unit count, and a zero package size should not fail.

Right now `Calcula` sets QTDE to QTDETOTAL divided by QTDEEMBAL, rounded to whole packages, and then recomputes QTDETOTAL as QTDE times QTDEEMBAL. It derives VLRUNEMBAL as a per-unit price, for example 120 per package of 12 gives 10. But VLRTOTAL is VLRUNEMBAL times QTDE. That mixes a per-unit price with a package count, so the line total is understated by a factor of QTDEEMBAL. BASETOTICMS is computed from VLRTOTAL, so it inherits the error. The fix is to multiply VLRUNEMBAL by QTDETOTAL, which is the unit count after rounding to whole packages. For the example in the code's own comment, 24 units at 10 gives 240, not 20. When QTDEEMBAL is 0 the division would throw, so I guard it and set QTDE to 0. QTDETOTAL then becomes 0, and the test expects VLRUNEMBAL to come out 0 as well.

The code that builds the quoted product also adds IPI per unit times QTDE, so it has the same unit mismatch. It should use QTDETOTAL. The tests should pin down 240 for the 2-package case, and check that QTDEEMBAL = 0 gives QTDE and VLRUNEMBAL both 0 with no exception.